The main window's title does not show the client version. The shell's title is fixed when the window binds to it, and the version is only filled in later, so the title stays without it. The window title should show the running client's version from the start.

Today the shell view model's constructor runs InitAppConfiguration on the user-name token loader and stores the browser utility, but it leaves CurrentVersion unset. Title is built from that state and raises no change notification. Whatever sets CurrentVersion after the shell is resolved therefore never reaches the window's title binding. The bootstrapper probably has the version in AppConfigurationManager.ClientVersion before it resolves the shell. So the simplest fix is to read it in the constructor: set CurrentVersion = AppConfigurationManager.ClientVersion, which needs the Configurations using. I would rather do that than add change notification to Title, which would add plumbing for a value that never changes after startup.

The existing comment says this code runs before the bootstrapper sets CurrentVersion, so its wording needs a look next to the new note. The bootstrapper's later assignment of CurrentVersion, if there still is one, also needs checking, since it may now be redundant. If ClientVersion is still empty when the shell is built, the title would show no version, so the order in the bootstrapper matters. A test should set ClientVersion, resolve the shell, and check that Title contains that version without any later update.